The ranch feed flows in the client test suite have no scenario coverage. Nothing checks that a player can turn only part of a crop stack into feed, or that stored feed can be sold back for coins. Two end-to-end scenarios are wanted. In the first, the player opens the ranch food storage, picks a crop, lowers the quantity below the full stack and confirms. In the second, the player sells part of the stored feed. Both should check the numbers on screen and in the server-side player state, so that regressions in these conversions get caught.

The test class already drives a GameSession through scripted steps: waits, clicks on UI paths, slides and show commands. Existing tests then assert on the printed view text and, under a lock on session.State, on the single player's server state. Before this, the class has a test ending around line 35 and nothing for the ranch feed screens. I want to add two more tests in the same style. They use the existing Ranch step to reach the ranch and then open the food storage at RanchView/Content/Map/Content/Food.

For the partial crop conversion, I open RanchCropAddView, take the first crop entry and press BtnDel twice in RanchCropChooseView. I expect that to take the count from 12 down to 10, so the label should read "10/12". At 2 g per wheat the preview feed is "20". After BtnOk, storage goes to 2020, so the starting storage is probably 2000. The wheat left in the list should show 2, and the second entry should still show 4. On the server side, FeedStorage should be 2020. The Items with ItemFrom 1 should be ItemID 1 with count 2 and ItemID 2 with count 4. The edge case here is a partial amount. A full-stack conversion could hide a bug where the whole stack gets consumed no matter what the selector says, so I check the leftover count rather than only the feed total.

For selling, I open BtnSell from the crop add view and slide RanchFoodSellView's Slider to 150. Then I press BtnDel once to check that the decrement works after a slide, so the count should read "149". The cost should read "1490", which follows from the sell price of ten coins per gram. After confirming, the coin display should be 6490, which means the player started with 5000. Food left should be 1851, which implies 2000 stored before the sale. I want that 1851 visible in three places: the map Food TextCount, the crop add view's FoodCount and FeedStorage in state. Me.Player.Coin should be 6490. Checking all three catches a view that fails to refresh after the server reply.

No production code changes with this. If these tests fail, the likely causes are how BtnDel clamps its count or how the sell price is worked out, and that code still needs a look. The starting values I rely on, 12 wheat, 4 of the second crop, 2000 feed and 5000 coins, come from the session's default setup. I should confirm them there.